Backups to an rclone destination are refused with "rclone konfigurace musí být šifrovaná", and saving the destination asks for encryption, even after the user encrypts the config as the dialog says (rclone config → s). A properly encrypted config should be accepted in both places. Unencrypted ones should still be rejected.

Right now `Run` opens `target.ConfigFile` and accepts it only if the very first line is exactly "RCLONE_ENCRYPT_V0:". The settings validation does the same check. An encrypted config written by rclone probably starts with a `#` comment header and a blank line before the marker, so a correctly encrypted file fails. I will look for the first line that is neither blank nor starts with "#" and compare that line to the marker. I will not search the whole file for the marker with a "contains" check. That would accept a plain config that happens to mention the string. Using `File.ReadLines` with `FirstOrDefault` reads lazily and closes the file. An empty file gives null, which still fails.

The settings validation must change in the same way, or the two checks will disagree. Some edge cases stay strict. A `#` only counts as a comment when it is in the first column, and the marker line must match exactly, so trailing whitespace still fails. Tests should build a config encrypted through rclone's own interactive flow. They should then check that validation and a backup run both accept it, and that the plain config is still rejected.